The end-of-round star rating looks only at the seconds part of the remaining time and ignores whole minutes. A player who finishes with, say, 1:02 left is rated as if only two seconds remained, so they lose stars and may not unlock the next level. The rating should use all the time left.

Every level's branch in EndGame compares Timer.ts against its thresholds. Timer keeps minutes in tm and seconds in ts, so ts wraps at 60 and any time past a minute looks small. A fast run on level 6 with five cones and 62 seconds left fails the "> 16" check for three stars. I'll compute the total seconds left once, before the switch on LevelMenu.Lvl, as tm * 60 + ts, and use it in every comparison. I'll keep each level's thresholds and operators exactly as they are. An exact minute with ts at 0 is the sharpest case, since today it counts as zero seconds. Changing Timer itself would be a wider change than this scoring bug needs.

The test helper Rate sets only Timer.ts, so it never tests minutes. It should take a total in seconds and split it into tm and ts. It also needs an optional level argument that defaults to 1, so the existing calls keep working. The new case is level 6, five cones, 62 seconds and access 6. It should score 3, and EndGame.access should then be 7, which probably means the next level has unlocked.